The connector-drawing code in the transparent panel uses meaningless local names such as num2, num4 and val. This makes it hard to see what the bounds-widening step and SetEndPoints compute. A reader has to trace each variable to learn that one is the amount the panel widens and the others are the two end positions of the lines. I want these locals to say what they hold, and the clamp that keeps the first end clear of the second start to read plainly. Behaviour must stay exactly the same.

In the bounds code, num2 holds location.X minus p.X. When it is positive, the width grows by that amount and location.X moves to p.X. In SetEndPoints, val and num2 are the vertical positions of the two line ends. In shared mode (sharedMode set and singleMode clear) they sit at one fifth and four fifths of ctr1's height. Otherwise the first end is ctr1's vertical middle, the second is ctr2's vertical middle, and when not in single mode the first is capped at startPos2.Y minus 20 through num4 and a ternary. The names say none of this, and the ternary hides that it is only a minimum.

I rename num2 to widening in the bounds code, and val and num2 to end1 and end2 in SetEndPoints, matching the endVPos1 and endVPos2 fields they update. The ternary "val <= num4 ? val : num4" is exactly a minimum, so Math.Min(end1, startPos2.Y - 20) expresses it and removes num4. Ties give the same value either way. I keep flag as it is, along with the change logic that sets it to true on the first end and ORs in !singleMode on the second. Renaming flag is tempting, but it reaches into the repaint path below, and I want the change to stay local.

Math.Min needs System in scope; I still need to check that the file's using directives include it. Any test should pin the computed endVPos1 and endVPos2 for shared, single and normal modes. That includes the case where ctr1's middle lies below startPos2.Y minus 20, and a case with no movement and no forceUpdate where nothing should repaint.